When the submarine moves on to the next level, its position is reset to the level's start, but its hit box stays where the sub was before. Torpedoes then miss the sub where it is drawn. The hit box should follow the sub into each new level so collisions work from the start.

When the player moves to a new level, the transition code resets position to the level's start and clears tileMove. It leaves collisionRect unchanged, so the rectangle stays at the old spot until something else rebuilds it, probably a later move. A torpedo fired at the freshly placed sub checks against a box that isn't there, and the shot passes through. The simplest fix is to rebuild collisionRect right after the transition block from the new position. It should keep the existing Width and Height and not hard-code them, so the sub's size stays in one place. Because the rebuild sits after that block, both the Level2 and Level3 entries get it.

The test should check that, after each transition, collisionRect sits at the reset position with width 144 and height 26 (2,200 on Level2; 1,200 on Level3). It should also fire a non-player torpedo from the right at the new spot, move it until checkCollision reports a hit, and require that hit within a bounded number of steps.